The spectating hall cannot play recorded battles end to end. The server's replies to record requests (lists, searches, a single record, purchases, download chunks) never reach the record system, so the hall shows nothing and downloads never finish. Even with a record file on disk, starting playback from the hall does not bring the player into the battle. The replay's notices are lost before a level is listening. A bought record also just sits there until it is fetched again by hand. Players should be able to browse, buy, download and watch records from the hall.

The record system already has the entry points for each server answer: OnRecordList, OnGetRecordInfo, OnBuyRecord and OnRecordData. What it lacks is anything that feeds them from the network. The natural place is the constructor. It can register with RemoteManager for RecordList, SearchRecord, RecordByID, BuyRecord and DownloadRecord, so the answers are heard from the moment the system exists. List and search answers have the same shape, so one parser can serve both. It builds a CRecordInfo per entry and indexes each by its position in the list. A single record fetched by ID gets the next index after the records already held. A download chunk arrives as base64 and goes to OnRecordData together with its progress.

Parsing has to tolerate missing keys, so each reader falls back to zero or an empty string. Ids can be large, and JsonData may hold them as either int or long. I read them through their string form into Int64 rather than casting. The teams array is bounded by m_ObTeamInfo.Length so an oversized payload cannot run past the fixed team slots. A record whose file already exists locally is marked at 100 percent on arrival, so the hall does not offer to download it again.

There is a conflation to untangle. IsFinish today returns m_Progress >= 100, which means "downloaded". The server also reports whether the battle itself is over, which is a different fact: a record still being made is not finished even if some of it is here. IsFinish is therefore becoming the battle-over flag, m_bFinish, read from the list's "finish" key. Every place in this file that used IsFinish to mean "is the file complete" must switch to m_iDownLoadProgress. That covers the NeedBuy and NotFinished checks in play, the check that triggers BeginLoadRecord, and BeginLoadRecord's own early return. Records listed from local files are both downloaded and over, so they get m_bFinish set as well as progress 100.

Playback has a timing gap. Frames go only to m_onPlayFrame, and that is null until a level subscribes. So the early notices, including the battle's init that would announce the combat, are simply dropped. When no level is listening yet, I'll hand each frame to RemoteManager as if the combat server had sent it, through a new Receive method that invokes the registered handlers. That lets the normal path announce the battle. The hall state then listens on InCombatSever and changes to Combat at once, since staying in the hall would end playback. The combat-side Dispatch, which replays notices into the level, also needs a look: it should call the handler for the message directly so the notice is kept until the level is entered. Starting playback also sets LevelInfoManager's m_bObserverMode, so the battle is watched the way a live game is.

When a purchase succeeds, the cost drops to zero, and it is natural to start the download right away instead of waiting for another click. BeginLoadRecord already returns early for a record that is fully downloaded, so calling it after a purchase is harmless if the file is already present.

A test should cover several things. A list payload with missing fields and long ids parses into the right records. A record present on disk comes back at 100 percent, and one that is downloaded but still ongoing reports not finished yet plays. A successful buy issues a download request. Frames played before a level subscribes reach RemoteManager handlers, while frames played after it subscribes go only to m_onPlayFrame.